The game result screen code is hard to read. Boolean checks are written as `!= false` comparisons, and local variables have names that say nothing about their role: `ind`, `architectureRank`, `title_rec`, `artist_rec`, `none`, and a `friendsRect` that is reused to draw all three leaderboard rows. Please tidy these up so the conditions read plainly and the names describe what they hold.

Behaviour must not change. Saving a game, fetching friends, ranking the rows and the layout should all stay exactly as they are. The aim is easier maintenance of this screen.

In the result controller, saving a game is guarded by `!gameDataScript.IsQuickPlay && isUserAvailable != false && isSongAvailable != false`. The friends lookup is guarded by `isPossibleToGetFriends != false`. These flags look like plain bools: `isSongAvailable` is declared `bool`, and the others are probably bools too. For a bool, `x != false` is the same as `x`, so dropping the comparison changes nothing. Before I commit I still want to confirm that `isUserAvailable` and `isPossibleToGetFriends` aren't nullable, because for a `bool?` holding null the two forms give different results.

In the loop that fills `finalEntries`, `ind` is a row counter from 0 to 2. It becomes `rowIndex`. `architectureRank` is the rank shown for the row: rank − 1 + index, or 0 when rank is 0. It becomes `rowRank`, which matches the existing comment about ranks 11, 12 and 13. The null-id branch keeps its slot as null and logs the same message, now built from the renamed counter.

The same naming pass applies to the views. `title_rec` and `artist_rec` become `titleRect` and `artistRect`, to match camelCase. `none` becomes `noEntries`. `friendsRect` in the three-row drawing becomes `rowRect`, since it draws the rows of whichever board it is given, not only friends. I'm renaming these rather than extracting helpers or restructuring the row drawing, so the change stays purely cosmetic and easy to review. Every rename is local to its method, so no other code is affected. No new test logic is needed. An existing check, if there is one, should still show quick play and signed-out play getting empty boards, and a rank of 12 still producing rows 11, 12 and 13.